Callers use names for this mode enum (Idle, Yes, Persist, OperatorMode, StopSpit and others) that it does not define, so their code does not build. Each such name should be accepted and mean one of the existing four modes, with the stored values unchanged.

The enum in NorleRio.Orion.Communication defines only Unknown = -1, Off = 0, On = 1 and Persistent = 2. The callers refer to the same modes by many other names, which probably explains the build errors. I could rename every caller to the four canonical names, but that touches many files and risks mistakes in each one. Adding alias members that equal the existing ones fixes every caller in one place. The sibling enums in this change take the same approach. Persistent needs a trailing comma, and I will group the aliases by target with a short comment.

Because the aliases share values with the originals, the numeric values do not change. Enum.Parse accepts each alias and gives the canonical value. However, ToString and Enum.GetName on a value with several names may return an alias rather than the canonical name, so any code that stores or shows the mode by name needs a look. A switch cannot list both Off and Idle as cases, because they are the same constant. Some mappings, such as ON_AT_OPERATION_MODE to Unknown, DoNotChange to Off and InkOnly to Persistent, should be checked against what their callers actually mean. A test should confirm that each alias equals its intended target and that the four original members keep their values.